The admin logout code in the BrimeRix.HdhShare namespace still uses the old "Hdh" names for the admin and member session keys and for the language-code properties on the global object. Related code is being moved to the "Beltedor" naming. Once those shared members are renamed, this logout routine will stop building. It needs to use the new names while still clearing the same sessions: both language variants of the admin entity, the admin Glcy entry, and the member entry.

On logout, this routine clears the cached admin entity for two language keys, the front-end code and the admin code, by appending each to the admin session key and setting the value to null. It also nulls the Glcy entry and the cached admin session, blanks Session[AllVar.SesAdmin], removes the admin cookies, and clears the member session. The shared types now use Beltedor names: GhCallalorBeltedor, BeltedorGetPcSjDir, BeltedorEnGlobalRequset, GetBeltedor, and BeltedorAdminLanguageCode. The probable matching renames here are the AllVar keys SesAdminBeltedorEnCallalorBeltedor, SesAdminBeltedorEnCallalorGlcy and SesMemBeltedorEnCallalorHysj, plus Gh.BeltedorNowLanguageCode. I still need to confirm that those AllVar constants exist under the new names. I will switch only the identifiers that were renamed. SesAdminHdhGetHdhSes and the HdhGetSub call keep their names because nothing I know of renames them.

The main risk is the string values behind the keys. If AllVar gives the renamed constants different literal values, any session written under the old names would no longer be cleared here. The setters elsewhere also need to use the same new names. Otherwise the logout would leave a stale admin entity behind. A test should log in as admin, store entities under both language codes, log out, and then check that both language variants, Glcy, and the member entry all read back empty.